When an item's end date is flagged as defined but still holds the minimum date value, the displayed date range prints that placeholder as a real calendar date instead of "...". The end of the range should show "..." in that case, the same way an unset begin date does, so users don't see a bogus ancient date.

The code builds a "begin - end" date string. For the begin it prints the short date only when begin differs from DateTime.MinValue and bBeginDefined is set; otherwise it prints "...". The end uses a different sentinel: it prints the date when end differs from DateTime.MaxValue and bEndDefined is set. The comment even admits that an end left at MinValue but flagged defined still prints as a date. That is the bug: an end that was never really filled in keeps the default MinValue, passes the MaxValue check, and shows up as a meaningless early date.

I'm making the end check compare against MinValue, matching the begin, and updating the comment to say so. I could test for both MinValue and MaxValue. That would keep hiding a MaxValue end. But I'm not sure any code writes MaxValue as an "open end" marker, and that needs a look. Since I'm changing the check rather than adding to it, an end at MaxValue with bEndDefined set will now print as a real date instead of "...". Tests should cover four cases: an end at MinValue with the flag set shows "...", a normal end shows its date, an undefined end shows "...", and a MaxValue end shows whatever behaviour we decide is correct.